In CustomerSimulationRules, the method that works out the payment versus invoice due-date gap stores that gap in a local named days2. The name says nothing about what the value is, so the message logic and the returned record are hard to read and easy to misread. The gap should carry a name that says it is the difference in days between the payment's due date and the invoices' maturity date. Behaviour, messages and the returned values must stay exactly the same.

Right now the method computes dueDate from the weighted open-account due days and maturityDate from the weighted bill due days. When both exist, it takes dueDate minus maturityDate in total days and stores the result in days2. That nullable double drives a nested conditional. Null gives the "selected open account and collection/payment required" text. A value above zero gives the early message. A value below -7 gives the strong late warning. Anything else gives the plain late message, and each of those outcomes has a collection and a payment wording. The value is then passed as the eighth argument to the returned record. The trailing "2" is unclear and reads like a leftover from some other counter. The surrounding comment already calls the value a "gap", and a reader has to go back up the expression to see what it is.

I'm renaming it to differenceDays. That matches how the value is computed and how the comment describes it, and it sits with the other plain names in the method: due, billDue, dueDate, maturityDate. I considered also splitting the long ternary into named branches, but keeping this a pure rename limits the risk to identifiers only. The same kind of cleanup is happening elsewhere, for example number2, output1 and rate2.

No comparison, threshold or string changes. The rename covers the declaration, the three reads in the message expression, and the constructor argument, and the argument keeps its position. Existing tests of the simulation result should pass unchanged. It's still worth pinning null, positive, exactly zero, -7 and below -7 to their messages for both collection and payment, so the rename is shown to keep the branch boundaries as they are.